MonsterAI is hard to read because many names say nothing about what they hold. The slow, trap and rage handlers call their percentage argument `temp`. The flying-path setup stores an angle in `zsCos` (it is not a cosine), a direction in `proces`, and a flip decision in `x`. The leap loop is driven by `isVerySelf`. There is also a `while(1>0)` loop and a throwaway local. I want clear, accurate names and plain idioms here, as in the cleanups in the nearby hero, build and mine scripts. Gameplay behaviour must stay exactly the same.

Right now GetSlowDown, GetTrapped and GetWild each take a first argument named `temp`. In all three it is used as a fraction. It is compared with and stored into `mp.slowDownPer` or `mp.wildPer`, and it feeds the speed formula, for example `mp.speed*(1-temp)*(1+mp.wildPer)`. The doc comment above GetSlowDown already calls the value a slow percentage and uses the name `per` in its formula. So I will name the parameter `per`, which makes the code match its own documentation.

The two flying-monster branches compute the vector from the map air point to the last path point and store it in `proces`. They then take `Vector3.Angle` against the x axis and put the result in `zsCos`. That name suggests a cosine, but the value is an angle in degrees, and the code tests it against 90. The bool `x` decides whether the sprite gets a 180-degree z rotation. I am renaming these to `flyDir`, `angleFromX` and `flip`. Each branch sets the same offsets and animations as before; only the names differ. I could also merge the two nearly identical blocks into one helper. I am holding off because they really do differ: one calls `PlayAnim` and then `PathCompleteAndMoveToFirst`, and the other sets `defaultAnim` and `playAnimOnStart` before `PathComplete`. Merging them would be a behavioural refactor, not a naming pass.

In the leap routine, `isVerySelf` is the loop flag, so `stillMoving` fits it better. The local `temp` there is the share of the current segment that the remaining move length covers, so I will call it `leapShare`. I am leaving `bili` alone because its comment already explains it. The loop logic is unchanged: it clamps to the last point when `nextCur` reaches `af.Points.Length`, and it lerps when `tempLeng>=moveLeng`. Elsewhere I will replace `while(1>0)` with `while(true)`, and assign `tp.GetComponent<PackedSprite>()` directly into `xls[i]` instead of going through `tpps`. Both forms compile to the same behaviour.

The renames carry a few risks that I still need to check. Parameter names on public methods matter only for callers that use C# named arguments, so I will search for any call like `GetSlowDown(temp: ...)`. Unity's SendMessage dispatches by method name, not parameter name, so it is not affected. I also need to confirm that the new locals `flip`, `flyDir`, `angleFromX`, `stillMoving` and `leapShare`, and the parameter `per`, do not shadow a field of the same name in MonsterAI. If they did, an unqualified read that currently hits the field could silently bind to the local instead.

The other scripts in this cleanup follow the same pattern. TouchBuild renames `vector`/`a` to `worldPos`/`scale` and drops redundant casts. BuildRef and MineRef rename locals, and MineRef now uses the `WarTDNode` range constants. HeroControl fixes `oiginalPos`. HeroFishmanAI drops its empty constructor and uses `HeroProperty.cDegPerIdx`. Those changes belong with this one, but MonsterAI itself needs nothing outside this file.

Since nothing should behave differently, tests should lock in current results. A slow of 0.3 on speed 2 with no rage should still give 1.4, as the doc comment states. A stronger slow applied while one is active should raise `slowDownPer` and recompute speed. A weaker slow should change nothing, not even the time. Flying spawns in each of the four direction quadrants should get the same offset, animation index and 0 or 180 rotation as before. The leap should land on the same lerped position and clamp to the final point when it overshoots.